When the record schedule is applied and a channel shows up again for a site already in the record info, the channel is always switched on, even if Record.json marks it off. The channel should take the on/off state the schedule asks for, so that applying the schedule is accurate.

EnableChannel on RecordSiteInfo adds unknown channels with their settings. For a channel already in the list, it sets EnableChannelRecordList[Index] to true and ignores isRecord, the template and the stream type. A second entry in Record.json that turns a channel off therefore leaves it on. The fix is to store isRecord at that index. I will still ignore the template and stream type for channels already listed. Changing those is a bigger change in behaviour and is not part of this task. I'll reword the comment to match. Two nearby spots in the apply-schedule path also need care. The operator log line reads ShowedView.ViewName even when no view is shown, so I'll use "--" when it is null. The site loop replaces the selected NVR list with each view's site list, so I'll drop that and loop over the selected list itself.

The test builds a RecordSiteInfo for channel 3 set to on, then calls EnableChannel(3, false, ...). It checks that EnableChannelRecordList equals a single false. That shows the flag is updated in place and no second entry is added.